The EDS form tests cover saving a new project with its participant, parameters and notes, and reloading it. They do not check that a project saved with a specific project type gets that type's system schedule rows. They also do not check that entering a legal-form code on the participant tab resolves it and flags a territorial self-governing unit. Without these tests, regressions in either behaviour would go unnoticed. We want coverage for both: a new E0 project should end up with the system schedule rows S1 and S2, and entering the municipality legal-form code should select "Obec" and set the self-government flag.

The test class has a private helper, ulozNovyProjekt. It builds a cProjekt with the chapter and function codes, plus a participant and parameter and note rows, saves them through the form's objDataZalozek data, and returns the project id. It never sets a project type, so every project it creates has no type. Anything driven by the type, such as system rows created at insert time, is never exercised. To test that, the helper needs an optional type argument that it assigns to EKodyTypuProjektu_id. The default is null, so existing callers behave exactly as before.

The first new test saves a project with the E0 type id "7c2e1d4f-0000-4000-8000-000000000601". The comment links this to db/19 for the type and db/30 for the system schedule rows created on insert. I chose that over hand-inserting harmonogram rows because the point is to check that they appear on their own. After saving, I set eProjektID to the returned id on the form's data object to reload it. I then read _eHarmonogramGrid and compare the kodRadku values, sorted, to S1 and S2. Sorting keeps the check independent of row order. The test only says something if that seeding actually exists for this type id, so the seed data probably needs a look to confirm S1 and S2 belong to it.

The second test opens the form and switches avTab to tabUcastnik. It takes the cisPravniForma AvCiselnik inside ucastnikPanel1, sets Display to "801", and asserts two things: DisplayDetail reads "Obec", and the form data's IsPravniForma_usc is true. That covers both the lookup from code to name and the flag that the participant logic depends on. I select the tab first because the control may only bind its lookup once it is shown.

Both tests reuse the existing otevri, pole and prvek helpers and add no new infrastructure. The wider suite, including the control-documentation final-evaluation test elsewhere, relies on fixed type GUIDs from the same reference data, so these values must match the reference data the test database loads.